Resetting orientation on a sample model from the viewer's built-in scene does not return it to the pose it was loaded in, unlike an imported model. A reset should bring the model back to its loaded scale, position and rotation.

Right now ViewerDisplayParent adds a ModelOrientationHandler to each scene prefab model and then ignores it. Only the ModelTransformationHandler is configured: refScale comes from the model's localScale.x, and initialPosition and initialRotation come from its current transform. The orientation handler's refScale, refPosition and refRotation are never set here, so a reset probably sends the model to whatever default those fields hold. My comment says a fitted imported model sets these fields; I should still confirm that path, because I'm modelling the new code on it.

The fix is to keep the handler returned by GetOrAdd and copy in the transformation handler's values after they have been computed. The order matters, since the copy has to come after initialPosition and initialRotation are set. I'm not computing the values a second time, so the two handlers can't drift apart. A test should open the single view, move, rotate and zoom the model, run an orientation reset and check that scale, position and rotation match the loaded values.